Levels per restaurant (12) and the number of restaurants (4) are hard-coded as bare numbers across the game: progression, level select, upgrade shop, startup data, customers and bonus-content checks. Changing either count means hunting down every literal. Define both counts in one shared place so they stay consistent.

In GameManager, level completion computes the global level number as ((restaurantIndex - 1) * 12) + levelIndex. If that equals currLevel + 1, it advances "current_level". If levelIndex == 12 and the available restaurant count matches restaurantIndex, it unlocks the next restaurant. The same 12 shows up as a multiplier and modulus in LevelSelectMenu and UpgradeShopMenu, and as a loop bound in StartupManager. The 4 appears in StartupManager, RestaurantSelectMenu, CustomerController and the bonus-content checks. If any one copy drifts, progression, level unlocks and the saved level-data layout fall out of sync.

I'm moving both values into GameConstants as MAX_LEVEL and MAX_RESTAURANT and replacing the literals everywhere, not just in GameManager. Behaviour must stay identical, because the values are unchanged. The literal 3 used as the final restaurant index in the bonus panels probably should become MAX_RESTAURANT - 1, but that needs a closer look first. A test should check that finishing level MAX_LEVEL of the newest restaurant unlocks the next one, and that the global-level arithmetic advances current_level the same as before.